The play-test helpers only support one scenario: wait for an enemy in reach, tap toward it, and check that the score went up by one. That is too narrow for a test suite meant to cover every job a player does. Tests need to check the player's state right after the tap. They need the enemy that was hit, so they can follow its death and removal. They need to keep fighting through waves for a set time. They need to wait reliably for a run's game over. The helpers should support all of this without each test rewriting the waiting logic.

Today `Nearest` returns a signed float offset to the closest live enemy, or 0 when there is none. So "no enemy" and "an enemy standing exactly on the player" look the same. `Kill` waits until that offset is nonzero, under 16 in magnitude, and the player is "standing". It taps toward the enemy, waits until the player is back to "standing" or "dying", and asserts the score rose by one. The caller never gets the enemy. The tap and the wait are fused, so a test can't assert "running" right after striking. The built-in score assert also makes `Kill` unusable in tests that check other things.

I'll split this up. `Offset` gives the signed distance for a given enemy. `Closest` returns the enemy itself or null, so absence is explicit. `TryStrike` taps if an enemy is in reach and the player is "standing" or "recoveringAfterHit", and returns that enemy. Otherwise it returns null. Allowing "recoveringAfterHit" lets a fight chain strikes without waiting for a full reset. `Strike` waits until `TryStrike` succeeds and returns the enemy. `Kill` strikes, then waits for that enemy's tag to become "Dead", and returns it. `WaitForReach` keeps the original "standing"-only condition for tests that want to act themselves. `Fight(seconds)` keeps striking until the time runs out and nothing is left to strike. Because the condition is `TryStrike () == null && Time.time >= end`, every check runs `TryStrike`, which taps as a side effect whenever a strike is available. It also won't stop while a strike is still available.

`Die` now waits for state -1 before waiting for state 1. Otherwise a state left over from the menu could satisfy it too early. I should check that nothing calls `Die` when the run has already ended, because it would then hang.

Callers need updating. The old `Strike` test becomes several job tests that use the returned enemy. Tests should pin down these things. After `Strike` the player is "running". The returned enemy gets tagged "Dead" and is later destroyed. The score, best and coin texts update. `Die` returns only after a real run has ended.